A device set to Modbus ASCII does not reliably stay ASCII. When a project is loaded, any protocol that isn't RTU becomes Modbus TCP/IP, even though the program has no TCP settings. ASCII devices should save, reload and be polled as ASCII, with RTU still working as before.

When saving, this view model maps selectedCommProtocol to a Protocol value. Exactly "ASCII" gives MODBUS_ASCII and any other value gives MODBUS_RTU. The project loader then rebuilds devices with a separate Registrator Protocol enum that offers ModbusRtu or ModbusTcpIp, so ASCII is lost. I am moving to a single set of names, ModbusRTU and ModbusASCII, and having the loader map anything without "rtu" to ASCII. This view model only needs to switch to those member names, and the ASCII-or-RTU fallback rule stays the same. The upper-case members are probably going away, so every remaining use of MODBUS_ASCII and MODBUS_RTU still needs a check.

The SelectParameterWindow constructor now takes the parameter being edited as `param`, not `editParameter`. EditParameter has to pass it under that name, and I need to look at the other call sites too.

A test should check that choosing ASCII saves and reloads as ModbusASCII, and that any other choice gives ModbusRTU.